In the music track selector button, the property that reports how many progression entries a track has is named as if it were the highest valid index. That misleads anyone reading the wrap logic into expecting an off-by-one error. Rename it so it says what it returns: a count.

The setter for currentMusicProgressionIndex wraps the incoming value with ExtensionMethods.Wrap(value, MaxMusicProgressionIndex). That property returns musicDataEntry.progressionParameters.Length, or 1 when no entry is set. It is a count, not a maximum index. Reading "Max...Index" next to a wrap call suggests the upper bound is inclusive and possibly off by one. The value is right for a length-based wrap, though I should confirm that Wrap treats its second argument as an exclusive size. So the name is the only problem, and I rename the property to MusicProgressionCount.

I am not changing the value to Length - 1, because that would change the behavior. The fallback of 1 when musicDataEntry is null still reads correctly as a count. Any other code that still uses MaxMusicProgressionIndex has to be updated, probably including other scripts or inspector bindings, so I need to search the project. A test should check that setting the index to Length wraps it to zero.